When a tree node's label is edited to text with no '=' in it, the edit is still accepted as a replacement for the entry, even though such text is not a file line (name=data). Such a label should be rejected and the node left unchanged, just as a cancelled edit is.

Today treeView_AfterLabelEdit returns early only when e.Label is null, meaning the user cancelled. Any other label is taken as a file line under the entry's key and replaces the edited entry. A label like "no equals sign" has no name/data split, yet it still gets through. The line parser in RegistryFile is also changing to skip lines without '=' instead of calling Substring with -1, so a label without '=' would probably be dropped there rather than replacing the entry. I want the handler to refuse it up front.

The simplest fit is to widen the existing guard with a check for IndexOf("=") < 0, and in both cases to set e.CancelEdit so the tree view puts back the old text. Cancelling is harmless for a null label, which changes nothing anyway. I'll extend the doc comment to match. The test should edit with a label that has no '=', then assert that CancelEdit is true and the entry's data is still "\"left\"".